The calendar export code no longer builds against the newer Ical.Net release we are moving to. Several of the old API shapes it relies on have changed, including integer sentinels for "unset", period lists for exception dates, and settable time flags. Recurring events still need to export the same way: one EXDATE per deleted occurrence, no COUNT=0, plain weekdays written as MO rather than 0MO, and occurrences keeping the series duration. While we are here, a stored Until of 0 should mean the series has no end, not an UNTIL at the start of the calendar.

The adapter builds the main Ical.Net event and, for a recurring series, sets its Duration from the stored ticks. It then builds a recurrence rule and adds exception dates. Today it does this with the older Ical.Net shapes. The recurrence pattern is constructed from the event. Each deleted occurrence gets its own PeriodList carrying the start zone's TzId, holding one CalDateTime. The floating case sets TzId to null and HasTime to true through property setters. COUNT uses int.MinValue as "unset", and ByDay maps an offset of 0 to int.MinValue. Until is a plain UTC DateTime built from the stored ticks.

The new library version breaks most of this. Duration is now its own type, so I convert with Duration.FromTimeSpanExact. I create the RecurrencePattern with no arguments. ExceptionDates takes CalDateTime values directly, so the PeriodList wrapper goes away. Each deleted occurrence is still added as a single date, which keeps the one-date-per-EXDATE pairing with the reader that the comment describes. The zoned branch stays as it is: UTC ticks converted ToTimeZone the start zone. The floating branch uses the constructor that takes a null zone and hasTime true, because those flags are no longer meant to be set afterwards. Count and Until are nullable now, so null replaces the int.MinValue sentinel. WeekDay has a constructor without an offset, which I use when the stored offset is 0, since the library still rejects 0. The rest of the recurrence type compare also needs a look: the enum member is now Recurring rather than RecurringMainEvent, which probably comes from a change elsewhere in the project.

I could keep a sentinel style by passing some magic value through, but the nullable properties mean the library decides what "absent" looks like. That is less fragile than guessing which integer it ignores. For Until I go one step further. The old code always set it, so a stored 0 turned into a DateTime at tick 0, which would probably be written as an UNTIL at year 1. I treat 0 as "no UNTIL" to match how COUNT already treats 0. Frequency parsing moves to the generic ToEnum without the FrequencyType.None fallback. I need to check what that helper does when a name doesn't match, because the old default no longer exists in the new enum handling.

SingleColumnIntCollection now resolves to more than one type, so I alias it to the Organizer.Common one. Its casts on BySecond through BySetPos otherwise stay the same. The long collection used for deleted occurrences is untouched.

Other places need the same treatment. The event adapter sets DtStart and DtEnd HasTime through constructors now, and converts the alarm trigger duration. Sync filtering uses SyncFlag.Deleted. The recurrence-id extension reads Ticks through Value. A service file needs the DataServices namespace. Probably more callers of the old CalDateTime setters exist and should be searched for.

Tests should pin down several things. A series with COUNT 0 emits no COUNT. A series with Until 0 emits no UNTIL, while a nonzero Until is written in UTC. A ByDay entry with offset 0 serializes as a bare weekday, while a nonzero offset keeps its number. Deleted occurrences produce one EXDATE each, in the start zone when one exists and as floating date-times with a time part otherwise. The duration round-trips exactly. Reading the exported text back through the existing importer should give the same stored values.